The account test stalls when it sends the phone authentication code. Clicking the send button shows a notice, and nothing answers it, so the test never gets as far as entering the six-digit code from the SMS. The flow should run to the end unattended.

Today the timer's Tick handler fills txtPhone on the top form and calls PerformClick on btnAuthSend directly. The click shows a notice, probably a modal message box, and that box runs its own message loop while the Tick handler is still on the stack. The timer is what answers dialogs here, but its handler is still inside the tick that opened the box. It probably does not re-enter, so no later tick ever answers the notice and the test hangs. The fix is to post the click with frmTop.BeginInvoke instead of calling it. The current tick then returns first, the click runs from the message loop, and a fresh tick can handle the notice as it would any other open window.

The Find for the button is evaluated when the delegate is built. Any failure to find it therefore still surfaces inside the tick. I'd rather not stop the timer or nest a second answering timer around the click. Posting keeps the one state machine as it is. I still need to check that the tick after the click takes the branch that answers the notice and does not fire btnAuthSend a second time. A test should walk the whole sign-up and confirm that txtAuth ends up holding the bracketed code taken from LastSms(strPhone).